The routing screens for inbound and outbound fax rules have no data to fill their dropdowns: destination types, route conditions, outbound priorities, server types, fax agents, port groups, ports, and network-printer visibilities. Each one needs a named lookup that the shared data-source retrieval can answer. Until then, administrators cannot build or edit routing rules with proper choices.

Today the enum ends with DataSourceDict. Nothing in it covers what the routing editors need: where an inbound route delivers, the $$TOKEN$$ conditions of inbound and outbound routes, the allowed priorities, whether an outbound route goes to a fax agent or a fax server, the agent lists, port groups, ports, and printer visibilities. GetGeneralDataSources switches on this enum, so every new lookup has to start as a member here. I'll give each one a doc comment in the file's style that states its values, for example 11 user and 12 group, and priorities 10, 50, 60, 70.

Some screens ask for the same list under two names: FaxServerTypeAll mirrors SRRuleRouteServerTypes, PortGroupTextId mirrors PortGroupList, and CbxPortNumberAll mirrors FaxPorts. I'll keep both names and have them share a case, so a caller can use whichever name it already has. WcfDMS is an unclear name, but it should fall through with the Contact_VisibilityID group. SRRulePrioList can reuse DELIVERY_PRIORITY_CONST_LIST, which probably yields the listed priorities; that still needs a look.

DataSourceDict needs a trailing comma now. In the retrieval class, the port group and port cases still have to be written against the agent filter. Tests should pin down a few things: each member returns its documented pairs, FaxAgentAll includes inactive agents while ActiveFaxAgentList does not, and RouteTypes leaves out the domain, user and page-count keys.